The DOS-file voucher print has several faults. The total line cuts off large amounts, so a total such as 12345678.90 loses its last digit. The header prints the time where the voucher date belongs. When one voucher number covers entries for different clients or account codes, they are all merged and printed under one header. Entry descriptions longer than 90 characters push the cheque number and amount out of their columns. Printed vouchers must show correct totals and dates, keep each client and account group separate, and keep the column layout intact.

Today the total line is built as "Total On " padded to 124 characters, followed by the summed credit or debit amount. The amount is formatted to two decimals, padded left to 10, and then cut with Substring(0, 10). Any amount of 11 or more characters loses its trailing digits, so the printed total is simply wrong. I would rather keep a correct figure and let the line widen past its normal width than keep the width and print a wrong number. So I drop the Substring and keep only PadLeft(10) for right alignment. I do this in both the CR branch and the debit branch, and I update the comment to say that long amounts widen the line.

In PrintHeaderData the second header line formats the date with "HH:mm:ss", so only the time prints. The summary comment even documents that behaviour. The header needs the voucher date, so I switch to ToShortDateString() and keep the PadRight(15). I also correct the summary to say only the date part prints. One thing to note is that ToShortDateString follows the current culture, so the exact format depends on the machine. A short date should fit within the 15 characters either way.

The grouping is the larger problem. selList is taken from vCBVoucharPrintSC by CVOUCHERNUMBER alone. Afterwards, RemoveAll drops every row with that voucher number. Entries that share a voucher number but belong to a different client or account code therefore end up under the first row's header, and they disappear from the list without a header of their own. I want both the filter and the removal to match on CVOUCHERNUMBER, CACCOUNTCODE and CCLIENTNAME together. The two conditions must stay identical. If the filter narrowed but the removal did not, the other groups would be removed unprinted. If the removal narrowed but the filter did not, rows would print twice. Rows left behind for the same voucher number should then be picked up as their own group on a later pass. I still need to check how the outer loop walks the shrinking list to be sure each remaining group is reached once. The existing OrderBy on account code, voucher and entry number can stay as it is.

For the entry line, the description is padded to 90 characters but never cut. A longer description therefore shifts the cheque number and amount columns to the right and breaks the 133-character layout. My plan is to leave the 90-character slot blank when the trimmed description is longer than 90. The wrapping logic further down the loop then prints the text in full. That relies on the wrap firing for exactly those descriptions, which I need to confirm against its condition. I also add Substring(0, 90) after the padding. This covers a description whose trimmed length fits but whose raw length, with trailing spaces, exceeds 90, so the slot is always exactly 90 characters wide.

A few edge cases need attention. A description of exactly 90 characters after trimming still prints in place. A null CENTRYDESCRIPTION would fail at Trim(). The padding code already assumes these values are not null, but that is worth checking.

Tests should cover the following:
- A total of 12345678.90 appears whole on the total line, for both the CR and debit branches.
- The second header line shows the short date and no time.
- Two clients under one voucher number produce two separate header blocks, and every row is printed exactly once.
- A description of 91 characters leaves the cheque and amount columns at their usual positions.